The fastening-value editor wraps values that already have the right type in redundant Convert calls, both when it builds the register address after a slider move and when it range-checks a typed value. The code should read plainly and behave exactly as it does today.

When the track bar moves, the address is built as recIdx * MaxPreset + rowIdx, passed through Convert.ToInt32, and then offset by MinAddress[0] before being cast to ushort for ChangedValue. In cell validation, double.TryParse already gives val as a double, yet it is passed through Convert.ToDouble before being multiplied by mul. Both conversions look like no-ops that only add noise. The ToDouble one certainly is, because val is declared by TryParse as a double. The ToInt32 one is only a no-op if MaxPreset and the indices are plain ints, which is probably the case. I'll check the declared types of MaxPreset and MinAddress first. If either were a long or a floating type, dropping the call would change the arithmetic or fail to compile.

This is a readability cleanup, not a logic change. The ushort cast on the address stays as it is. So does the rule that a scaled value is accepted when it lies between MinValues and MaxValues, inclusive at both ends. I'm not adding helpers or reworking the flow. A test should pin down that a given recIdx and rowIdx still produce the same address. It should also check that typed values at exactly the min and max limits, and a fractional value that scales to a non-integer, are accepted or rejected as before.